Removing a handler from one of the explorer list events (DirRenamed, OnShellopDone, MouseUp, MouseDown, KeyPress, GetFileName, FolderClick) throws a NullReferenceException when the component currently holds no list of event sinks, for example when nothing has subscribed yet. Unsubscribing should work whatever the subscription state: when there is nothing registered, removing a handler should quietly do nothing. This matters because cleanup code often unsubscribes defensively, and a crash there breaks teardown. The explorer tree events have the same problem and should behave the same way.

Each remove_ method for the explorer list events takes the monitor on `this` and then reads `this.m_aEventSinkHelpers.Count` into `count`. It reads the count once and loops over the sink helpers. It casts each entry to `_DExplorerListEvents_SinkHelper` and compares the stored delegate with the handler. When they match, it calls RemoveAt and breaks straight away, so the stale `count` never indexes past the shortened list. All of this assumes `m_aEventSinkHelpers` is a real list. If the field is null, the very first read of `.Count` throws before the loop starts.

The field can clearly be null at the point where a handler is removed. That is most likely before any handler has been added, and probably again after the last one is taken off if the connection is torn down then. I still need to check the add path and the code after the loop to see exactly when the list is created and dropped. Either way, a caller who unsubscribes from an event they never subscribed to, or unsubscribes twice, currently gets an exception instead of a no-op.

The narrowest fix is to treat a missing list as an empty one when computing `count`: `count` becomes 0 when `m_aEventSinkHelpers` is null and `.Count` otherwise. With `count` at 0, the loop body never runs, so nothing reads the list, nothing is removed and nothing is disconnected. I prefer this to an early return inside the try block. The rest of each method then runs as it does today with an empty loop, so I don't have to reason about skipping whatever follows the loop. I also don't want to create the list eagerly in a constructor or lazily inside remove_. A null list probably carries meaning elsewhere, such as marking that no connection point is set up. Building one just to find nothing in it would blur that meaning for little gain.

The existing comment on `remove_DirRenamed` explains why `count` is read once and why the break matters. I'll extend it to say that `count` is 0 while there is no list, so the null case is documented where it is handled. Because the null check sits inside the try while the monitor is held, it observes the field under the same lock as the rest of the method. I'll check that the monitor is still released on this path, which should hold as long as the method's existing release sits in a finally block.

The same pattern appears in all seven remove_ methods here (DirRenamed, OnShellopDone, MouseUp, MouseDown, KeyPress, GetFileName, FolderClick). It needs the identical change in each, because fixing only some would leave the inconsistency the task complains about. The explorer tree event provider has the same methods built the same way (KeyPress, MouseUp, MouseDown, TreeDataChanged, OnDirChanged and so on), so it gets the same treatment, including the reworded comment on its first remove_ method. Any other event provider written in this style should be checked for the same bare `.Count` read.

A test should create the list control's event wrapper and remove a handler for each event without ever adding one, expecting no exception. It should then add a handler, remove it, and remove it again to cover the possibly-null-after-last-removal path. A further case should add two handlers, remove one, and confirm the other still fires, so the matching-and-break behaviour for a real list stays pinned down. The same cases should run against the tree events.